The single-login app saves the user's password in userinfo.txt, encrypted with a key derived from the username. We want the saved password tied to the current Windows user account instead. The shared common library should then keep only logging, with no password encryption code.

Today SingleLogin calls Util.Encrypt(strPassword, strUsername) when it saves, and Util.Decrypt(arr[1], arr[0]) when it reads "username|password" back. Util hashes the username with SHA256 to get an AES key and puts a random IV in front of the ciphertext. I will call ProtectedData.Protect and Unprotect with DataProtectionScope.CurrentUser directly in SingleLogin. The protected bytes are stored as Base64, and Base64 never contains '|', so the existing Split('|') and the length-2 check still work. I am not adapting the AES helpers, because they need a key passed in and the goal is to rely on the user account instead.

With no callers left, Encrypt, Decrypt and CreateAes go from Util, along with the cryptography and text usings, and the class summary now mentions logging only. The CommonTests case EncryptedPasswordDecryptsOnlyWithItsKey and its System.Security.Cryptography using go too. Existing userinfo.txt files hold the old AES format, and Unprotect will probably throw on them, so I still need to check how the surrounding read code handles that exception. A replacement test would be a save-then-load round trip of a password containing '|', but it has to run on Windows.